Rows of a label currently carry no indication of whether they belong to a unit (module) label, so code working with a row cannot tell unit rows apart from ordinary ones. This is needed, for example, when a detail paste has to treat a module's rows differently. Every row should be able to report whether it is a unit row, and that fact must survive when a row is copied, including copies made from rows of another implementation.

RowData today keeps RowID, LabelID, VarType, LabelType and RowNo plus its string, long and array column tables. It answers IsArray() from whether _arrays is non-empty, but nothing on it records unit membership. The row interface is gaining an IsUnit() query returned as a one-byte bool, like IsArray(), so RowData has to implement it. Unlike array-ness, unit-ness cannot be derived from the columns the row holds, so I keep it as a settable Unit property. Whoever builds rows for a unit label sets it, and IsUnit() just returns it. I mark the return with MarshalAs(UnmanagedType.U1) to match IsArray() and the interface declaration.

The risk is that copies silently drop the flag. Copy() builds a new RowData from an object initializer, so Unit has to go into that initializer along with the other scalar fields. The conversion path that takes a foreign row either delegates to Copy() when the source is already a RowData, or builds a fresh RowData from the source's properties. There I read src.IsUnit(), because the interface exposes only the method and not the property. Every other implementer of the interface also needs IsUnit(), and the code that creates unit-label rows probably needs to set the flag, which I still need to check. A test should set Unit on a row and confirm that Copy() keeps it. It should also confirm that converting a non-RowData row that reports true gives a RowData whose IsUnit() is true, and that a default row reports false.